Several test classes in the Security.Tests suite each keep their own copies of the same small helpers: a Session shortcut, counting logged server requests, and reading infobar labels such as balance and win. These copies drift apart. They should live in one shared place so every test uses the same behaviour.

Right now CashierTests has a private static Session property that wraps SessionData.Instance. It also has a private Requests(server, request) that takes server.Sync and counts the lines in server.Log that equal the request. SlotTests and RiskTests each declare the same Session, and they have their own Text, BalanceShown and WinShown. Another fixture checks for requests that were never sent through a Sent helper, plus an Assert.Empty on SupportMessages. I want a shared static Game class in Security.Tests that holds Session and Requests. Each test file then picks them up with a using static directive, so call sites such as Requests(server, …) and Session.… compile unchanged.

For this file the work is removing both private members and adding the using static. The moved Requests must keep the lock on server.Sync, because the log is written from the server thread. The existing cashier assertions stay the same, so they should still pass and will confirm the counting behaves as before.